The achievements helper is hard to read and partly misleading. The list of levels where the "Mean" achievement is withheld is named as if it held zero-based indices, but it holds one-based level numbers. That invites an off-by-one mistake the next time someone edits it. There is also a misspelled threshold name, cryptic locals such as `tU`, `aU` and `uU`, and an unclear boolean. The names should say what the values are, and the typos should be fixed. Achievement behaviour must not change at all. The same clean-up is wanted in the screens that have similar typos and abbreviations.

The helper currently decides several achievements. MasterOfDefense unlocks when the first TurretUpgrade is at level 4 or higher, and AirForce when the AirstrikeUpgrade is at 6 or higher. A loop over `UnitsInfo` tracks the min and max upgrade level of entries with `IsUnit`. Extreme requires `level.Victory()` and a player base percent strictly below 0.5f. Mean requires enough crystals and a current level that is not in the excluded list. For Mean, the current level is computed as `CurrentLevelIndex + 1`, and the list holds 19 and 21. The doc comment and the inline comment both say these are one-based numbers, so index 18 maps to level 19.

The trouble is naming, not logic. `MeanExcludeLevelIndexList` says "Index", but its contents are level numbers. A maintainer who trusts the name could compare it against `CurrentLevelIndex` directly, or "correct" the values to 18 and 20, and quietly shift which levels block the achievement. `hasLevelIndexAffect` does not read as a question, while `isExcludedLevel` does. `ExtremePercentTreshold` is a plain misspelling. The abbreviated locals make the upgrade checks harder to scan than they need to be, and `pair` in the loop is not a pair but a unit info entry.

I could instead make the name true by storing zero-based indices and comparing against `CurrentLevelIndex`. I am rejecting that because it changes data values and the comparison together, which is exactly the kind of edit that breeds off-by-one bugs. The comments already explain the one-based convention. I also considered swapping the `Exists` lambda for `Contains`, or using a set. That would be harmless, but I am keeping this a rename-only change so it can be reviewed as behaviour-neutral. `EntitySettignsID` is misspelled too, but it is a member on the unit info type, probably used in several places. Renaming it is a wider change that I am leaving for separately.

The new names are `MeanExcludedLevelNumbers`, `ExtremePercentThreshold`, `turretUpgrade`, `airstrikeUpgrade`, `unitInfo` and `unitUpgrade`. The field and constant are private, so references should be confined to this class. I still want to search the project for the old names, in case anything reaches them by reflection or by string.

The same pass covers the screens. `unitItemButtonHeigth` and `victoryWindowHeigth` become "Height", and `VictorygMenuState` becomes `VictoryMenuState`. `lvlForStats` becomes `levelIndex`, and the local that holds the stored maximum difficulty is named for what it is. Short texture and screen locals get spelled out. Two small items are slightly more than renames but still keep behaviour. One is reusing the already-cast `unitInfo` for the background image instead of re-casting `item.Tag`. The other is using the value-label height field instead of a literal 30 for the units-built label. That last one keeps behaviour only if that field is 30, which I need to confirm.

Tests should pin down that behaviour is identical before and after. With enough crystals, level indices 18 and 20 (levels 19 and 21) must not grant Mean, while 17, 19 and 21 must. Having too few crystals must block it everywhere. Extreme must unlock at a base percent just under 0.5 but not at exactly 0.5. MasterOfDefense must unlock at turret level 4 but not 3, and AirForce at 6 but not 5. A missing upgrade must unlock nothing.